This form's file does not compile cleanly. Some of its imports name classes as if they were namespaces, and others bring in namespaces it probably does not need or that may no longer exist. The imports need fixing so the project builds and references resolve unambiguously.

The file imports ZallaNix.TMS.Operasyonlar.mdl_274_SiparisAktarim and JalmeRia.Params with plain using directives. Both appear to be classes, not namespaces, and C# rejects a plain using on a type. The members the code relies on can only come in through using static. The file also imports ZallaNix.Stok.Genel, ZallaNix.Stok.Operasyonlar and ZallaNix.TMS.Genel. These are probably unused here, or the namespaces are gone. Either way I drop them rather than keep dead or failing references.

Other forms get the same treatment. I also add an alias, Utilities = TeldaRia.Utilities, at the top, so a bare Utilities reference resolves to TeldaRia's Utilities namespace. This probably guards against a clash with another Utilities name pulled in by the other imports. Adding the alias beats fully qualifying every call site. The check is a clean compile. I also need to confirm that calls into Params and mdl_274_SiparisAktarim members still bind to the same targets.